When error N10011 occurs, users get no proper message text, because the code is never mapped to its resource string the way neighbouring codes like N10006 and N10013 are. N10011 should show its own localized message body, so users understand what failed.

The constructor fills error_message_map by pairing each ErrorCode with its Resources.MESSAGE_BODY_* string. N10004 through N10006 and then N10013 are registered, but N10011 is skipped. Any lookup for that code therefore misses the dictionary. Depending on how the lookup handles a missing key, that probably means an exception or a generic fallback instead of the intended message. The fix that fits the existing pattern is one more Add call pairing ErrorCode.N10011 with Resources.MESSAGE_BODY_N10011, placed in numeric order. A special case in the lookup path would work too, but it would break the table-driven design.

Other things still need a look. I have to confirm that the N10011 enum member and the MESSAGE_BODY_N10011 resource entry exist in every localized resx file. If either is missing, the build or runtime lookup fails. A separate Mac view is getting a Resources alias for the same strings assembly, probably to use these messages. A test should assert that looking up N10011 returns the localized body and doesn't throw.